After a receive error or a timeout reset, the next frame from a TXP3500-1048G device can fail its checksum even when the bytes are fine. This happens because the running sum carries over a stale value from the abandoned frame. The receive path should recover cleanly, so that every new frame's sum starts from zero after an exception in the parser or after a forced reset of the receive frame. This matters most for the TXP4000 and TestDev devices, which need the same treatment.

Right now sRxedMessage.uiCRC is only zeroed on a token mismatch, on a checksum result and at the end of a frame. The start-byte branch just adds rxbyte (always 0xFF) to whatever sum is left, and its comment admits this. Two paths abandon a frame without clearing the sum. One is the catch block, which usually fires when indexing runs past the array sized by the length byte. The other is ResetRxedMessageFrame, which only puts eEvtMng back to eEvtStartByte. After either one, the next good frame is summed from garbage and rejected. I could zero uiCRC at the start byte instead, but the existing design clears it at frame boundaries. Clearing it at the two exit points keeps that model and leaves the start-byte handling alone, so I do both and reword the comments to match. The partial buffer can stay as it is, because the state machine overwrites it.

The same gap exists in the TXP4000_1060G and TestDev receivers, so they get the same change, and TXP4000_1110G gets the ResetRxedMessageFrame part of it. A test should feed a frame that throws inside the parser, or call ResetRxedMessageFrame in the middle of a frame, and then check that a valid frame passes its checksum.